The NNG service source files have piled up `using` directives that nothing references any more, including whole namespaces for relief steps, controller diagnostics, OS models and device IO. They clutter the headers, hide the real dependencies between the service layer and other assemblies, and produce unused-import noise. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

In this file the header imports `IXVOTRA.BLL.App.Steps.Relief`, `IXVOTRA.BLL.Diagnosis.ControllerProcessDiagnostic`, `IXVOTRA.Common.Common`, `IXVOTRA.NngComm.BusinessModel.OS`, `Obdalio.Business.Controller.ControllerInterface` and `Obdalio.Windows.Devices.IO`. I believe no type from any of them is referenced in the body any more. I want to drop those six and keep the rest, including the `XmasConfig` alias. Before removing each one I still need to check for a type the file uses only through that namespace. An extension method is the easy case to miss, because nothing names its namespace at the call site.

The sibling NngService files carry leftover imports of their own, so I'm cleaning them in the same pass rather than one file at a time. In one of them, the float overload assigns `UnitConvert`'s result to a float. Once the imports are trimmed, that needs an explicit `(float)` cast to compile. I'll note that it narrows the value instead of guaranteeing a float path. No new test is needed. A clean build with no new errors, plus the existing service tests passing, is the check.